The launcher tests do not start the game the way the game really starts. They add LauncherManager themselves and call its Init with a hand-written callback that loads the UILauncher bundle and attaches the component. So the path the game actually takes to show the launcher — GameManager starting up with the launcher setting on, loading the server config and then the launcher bundle — is never exercised. The tests should bring the launcher up through that real startup sequence and the real manager set, while still counting update completions, so that a regression in GameManager's startup is caught.

Today StartLauncher prepares the server site, the installed version.xml and the packed launcher bundle. It then creates a "GameManager" object, adds LauncherManager, ResourceManager and ResourceUpdater, and calls launcherManager.Init with a lambda. That lambda calls rm.LoadLauncher("UILauncher", ...), adds UILauncher to the loaded object and wires updateCompletedAction to bump the completed counter. The test re-creates the wiring GameManager is supposed to do. If GameManager's start stops loading the config or the launcher, nothing here notices.

I want the test to add the managers in the order StartUpCommand uses, ending with ZENVOVIO.GameManager, and let its start do the rest. That means ResourceManager, UniWebViewManager, ResourceUpdater and LauncherManager go in before GameManager. GameManager only shows the launcher when Const.ShowLauncher is on, so I set it to true in StartLauncher. Because it is a static, I save its value in a readonly field next to oldConfigUrl and oldServerConfig and restore it in teardown with the others. GameManager's start also reads the player settings and the GUI and Adjust prefabs from Resources. So I copy every file under oldDataPath's Resources folder into the test's Application.dataPath, keeping relative paths, rather than hand-picking files that could drift.

I no longer hold a reference from a callback. Instead I wait with RealTime.RunUntil until FindObjectOfType<UILauncher>() returns something, and assign it to launcher. The catch is completion: GameManager's own updateCompletedAction probably goes on to load the game's resources, and this temp folder has none. A failed load there would probably leave entries in ResourceManager's static tables and leak into later tests. So I first assert GameManager did set updateCompletedAction, which pins down that it wired completion. Then I replace it with the counter so the existing assertions on completed still work and the real game load never runs. StandInDriver.Frame() stays at the end.

I considered keeping the manual Init and only adding GameManager. That would show two launchers or call Init twice, so letting GameManager own the flow is the cleaner choice. The header comment on StartLauncher needs rewording to describe the new sequence.

Tests using StartLauncher should now pin down three things. The launcher appears through GameManager's start with ShowLauncher on. GameManager gives UILauncher a completion action. The completion counts stay as before. UniWebViewManager has to work in the test environment, which I still need to check.